The weld node's control does not build, and several of its editing features do nothing. Its state fields are declared more than once across its partial files. The path-edit toggle, path import and export, the function drop-down, the weld-arc choice and "overwrite with current pose" have no working behaviour behind them. Operators need to edit many points at once, save a taught path to a JSON file and load it back, change a point's function, and re-teach a point from the robot's live pose with a short confirm window. The control should build cleanly and each of these actions should work.

Right now this part of UserControl1 declares its own weldpointCollection, a static curr_Index, regMLList, the reg* confirmed-copy lists and selectedIndex. Another partial file of the same class also declares weldpointCollection, selectedIndex and curr_Index. Those are duplicate members, so the class cannot compile. I'm keeping one set of declarations in a single place and deleting the copies here. The HslCommunication imports at the top look unused in this file, so they go too. That leaves this file with no imports from that library.

With the fields settled, the missing handlers are next. For the path-edit toggle, I save the editor's point before switching. As I understand it, SaveWeldPointData does nothing while the toggle is checked, so skipping the save would lose unsaved edits. After that I hide the offset-node panel and show Grid_EditPath. Unchecking unchecks EditPath_Sync, which also hides the sync panel through its existing unchecked handler. It then hides the offset panels, clears isSelected on every point, empties selectedIndex and redisplays the current point. selectedIndex holds positions, so it has to be cleared whenever the selection is dropped.

Export writes the same JSON that SaveDatatoFile stores, which makes the two formats interchangeable. For import, I considered assigning a newly deserialized collection. WeldPath is bound to the existing weldpointCollection, though, so I clear it and add the points into it instead. Import then sets the indexes up as a stored path would be on load. No point keeps its saved selection. curr_Index is the last position. curr_added_index is the largest Index label, or 0 for an empty file. del_Label is rebuilt from 1 up to, but not including, Math.Max(50, curr_added_index), skipping labels already in use. An empty file leaves curr_Index at -1, which the code treats as "no current point."

For the function combo, the item index is the function code. Closing with no choice, or with no valid current point, changes nothing. Otherwise I save the editor and then set Function directly. SaveWeldPointData does not assign one to offset (6) or arc-end (3) points, so setting it before the save would not be enough. Choosing Weld Arc also closes the arc. If a next point exists and is not an offset point, it becomes Function 3 and takes the current point's WD, WP and MP. With no next point, nothing happens, because adding a point in circle mode creates the end later.

Overwrite is a two-step action guarded by a countdown. The click disables its own button, shows the overlay with Confirm and Cancel, and counts cnt_Overwrite seconds down with Task.Delay. The loop checks on each pass whether the overlay is still visible, so hiding it in Overwrite_Close ends the loop without a token. Confirm acts only while the overlay is visible, so a late click after the timeout does nothing. The pose comes from GetCurrentPoseByCurrentBase. It is stored raw in Coord_withoutOffset and, in Coord, shifted by the Offset of the nearest earlier Function 6 point, just as adding a point does. With no TMNodeEditor there is no pose, so the method returns early. I'm also adding a float wrapper around WeavePathAPI's GetTwoPointDistance and the sync-panel show handler.

Tests should cover several things. Import on a path with gaps should give the expected del_Label, a cleared selection and curr_Index equal to Count-1. Import on an empty file should give curr_Index -1 and curr_added_index 0. Overwrite behind an offset point should leave Coord equal to the raw pose plus that Offset. A confirm after the countdown has run out should change nothing. Weld Arc on the last point should leave things untouched, and on a point whose next point is an offset point should leave that point unchanged. Leaving path-edit mode should leave no point selected.